The debug dump of an object's properties or fields (what `AsString` produces) crashes on ordinary object graphs. A null nested object or null list throws. So does a nullable value such as `int?`, and so does a list of strings. An object holding a reference back to an ancestor, such as a child node with a `parent` property or two objects linking to each other, recurses until the stack overflows. These dumps are used for logging and diagnostics, so they must never bring the process down. Nulls should print as empty values. A back-reference should print its label without being expanded again.

Both `SerializePropertiesAsString` and `SerializeFieldsAsString` walk the type hierarchy of `obj` and look at each member's declared type. If the type is an array or any generic type, they cast the value to `IEnumerable` and enumerate it. If the type lives in the same assembly as the declaring type and is not an enum, they recurse into the value. Anything else goes to the plain value branch. Neither method tracks which objects it has already entered, and neither checks the value before acting on its declared type.

That explains each crash. `int?` is a generic type, so a nullable member goes to the collection branch. Whether it holds a boxed int or null, `as IEnumerable` gives null and the `foreach` throws. A null `List<T>` fails the same way. A null member of a same-assembly class is passed into the recursive call, and `obj.GetType()` throws there. A `List<string>` recurses into each string. `string` exposes an indexer, and `GetValue(obj, null)` on an indexer throws because its index argument is missing. The properties path therefore has to skip any property whose `GetIndexParameters()` is non-empty. Fields have no such case. Finally, a parent/child pair or a `link` cycle recurses forever.

For the type checks, I plan to base each branch on the runtime value and not only the declared type. The collection branch runs only when the value really is an `IEnumerable`. The nested branch runs only when the value is non-null. Everything else, including null lists, null nested objects and nullables, falls through to the existing value branch. That branch probably prints null as an empty value, which the new test should confirm.

For cycles, I thread an optional `List<object> parents` through both methods, with a null default so existing callers compile unchanged. On entry, if `obj` is reference-equal to any ancestor, the method returns an empty string. Otherwise it continues with a fresh copy of the list with `obj` appended. Copying per call makes the list hold exactly the current path, so I don't need push and pop. I could use a single shared visited set instead. That would also suppress objects reachable along two sibling paths that aren't cycles at all, which hides real data. Path-only detection stops infinite recursion and still dumps shared objects everywhere they appear. The label line such as `[parent]:` is still written by the caller before the recursive call, so a back-reference shows as a header with nothing under it. That is the outcome I want. Comparison must use `ReferenceEquals` so that an overridden `Equals` cannot make two distinct objects look like a cycle. The collection itself never enters the list, only the objects whose members are being dumped. Elements are checked against those ancestors.

The two methods are near duplicates, so every fix except the indexer skip has to go into both. The recursive calls inside the collection loop and the nested branch must pass `parents` along, or cycle detection resets at every level.

The test should build a `Node` type with an `int?`, a `parent` property, a `List<Node>`, a `List<string>` and a public field `link`. It should assert the exact properties dump of a root with one child that points back to it, including the empty values for nulls and the `[Length]` line under the string list. A second assertion should dump fields on a two-node `link` cycle and check that it ends after one level. Both `AsString` and `AsString(SerDes.AttributeType.Fields)` get exercised that way.